Changing ShowConfidence on a statistical test study leaves its cells showing the old text until someone calls Refresh by hand. Also, the z-score axis always starts at the z-score of 0, even when the value axis starts elsewhere. Both should just work, and the tests should pin that down.

The ShowConfidence setter only calls Invalidate, so the cached cell text of a StudyTest stays stale. The test works around this with an explicit fTest.Refresh() before it reads "99.9096%". I'll make the setter call Refresh instead, and drop the manual call from the test. The test then toggles ShowConfidence back to false and expects "Passed" again, so both directions are covered without any help from the caller.

For the z-score axis, scoresAxis.Min is computed as -mean / stdDev. That is the z-score of value 0, and it is only right when the value axis starts at 0. The Max line already uses (valueAxis.Max - mean) / stdDev, so Min should follow the same form with valueAxis.Min. A zero standard deviation still gives infinite or NaN bounds, as before.

In the test, the existing numbers imply a mean of 5 and a standard deviation of 2: Min is -2.5 at 0 and Max is 3 at 11. So I set chart.Axis[0].Min to 1 and reassign z.Series to 0, which probably re-runs the axis setup. I then expect Min to be -2.